Deletions written to the audit log through `Log.eTipoLineaLog` carry a different log type depending on which screen does the delete. There are `DELETE`, `sBorraLinea`, `BorradoFisico`, `Borrado` and `borrar`. Anyone reading the log has to know every variant to find a deletion. Every logged deletion should be recorded under one consistent type.

When a programme is deleted, this form builds a batch of `SentenciaSQL` statements. The dependent rows that refer to the CP go first. The row in PROGRAMAS goes last, and only that statement is tagged for the log, as `Log.eTipoLineaLog.DELETE` on table PROGRAMAS. Other screens tag the same kind of operation with other values: `sBorraLinea` for PRZONA, `BorradoFisico` for GASTOS, PRPOLITICA and INDGENERICOS, `borrar` for TESTRUCTURA, and `Borrado` for the soft delete of PROYDOCUMENTO. Filtering or reporting deletions from the log is therefore unreliable. The fix is to tag all of them with one value, `Delete`, and leave the SQL text and statement order alone.

In this file the change is only the enum member used on `Sentencias[8]`. Whether the old members are removed from the enum, and how older log rows with the old types are read back, still needs a look in the Log code. A test should check that deleting a programme writes exactly one log line of the `Delete` type, for PROGRAMAS.